Several GeneXus transaction programs break when they check whether a product (CEProCod) is still referenced before it is deleted. One cursor reads the SDPOB column for the company and product, but it queries the table ceoco. The column lives in the SDPOB table, so the lookup either fails or checks the wrong data. We want this referential check to query the table that actually holds SDPOB, so that deleting a product is allowed or blocked correctly. The fix must be the same in every program that has this cursor.

The cursor in question is T000Q25 in this file, with counterparts T00B20, T000S21, T00GQ28, T000W24 and T001121 elsewhere. It sits in a run of referential-integrity selects, and each one filters a dependent table by CMEmpCod and CEProCod. The siblings are consistent: CEPRV selects CEPRVUsu, ceprg selects CMGenCod, CETM1 selects its own columns. Each queries the table that owns the columns it selects. This cursor breaks the pattern. It selects CMEmpCod, CEProCod and SDPOB from ceoco, which probably has no SDPOB column, so the statement errors at runtime or, at best, checks the wrong relationship. The right table is SDPOB, named like its column, so I'm changing only the FROM clause.

I'm leaving the select list, the WHERE clause and the parameter set (prmT000Q25) untouched. The key columns are the same as before, so parameter binding and result reading should not need changes. One alternative is to keep ceoco and drop or rename the column, but that would change what the check guards and would not match the table that actually has the dependent rows. It would be worth confirming in the data model whether ceoco also depends on the product. If it does, it needs its own check instead of reusing this slot.

This same wrong line appears in every generated program that shares the product dependency checks, so each copy gets the identical fix. The ones I know of are listed above, and a search across the project for "SDPOB FROM ceoco" should catch any others. A test should delete a product that has rows in SDPOB and confirm the delete is blocked. It should also delete a product with no SDPOB rows and confirm no SQL error is raised.